When a dataset is saved through the overload that takes the caller's connection and transaction, the insert, update and delete commands stay bound to that caller connection and its transaction after the save finishes. Later saves on the same data-access instance then run against a connection and transaction that may be committed, closed or disposed. Each save should leave the instance's commands as it found them.

Today this overload fetches the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points each one's Connection at the caller's conn, and for SqlClient's sake it also sets their Transaction. The comment even says the swap "stays in force for later calls on the same instance". So once the caller commits or disposes the connection, the next save probably runs on a stale connection with a finished transaction. That is the fault. I'll keep each command's original Connection in a local before overwriting it, then restore it in a finally block attached to the existing try/catch. That way the restore happens whether Update succeeds or the catch logs and rethrows.

In that finally block I clear Transaction to null before putting back the original connection. A transaction left on a command whose connection doesn't own it would trip SqlClient on the next use. Restoring in finally also covers the exception path, which matters because the catch rethrows. I'll update the comment to match. A test should run two saves on one instance, the first under a transaction that later gets disposed. It should check that each command's Connection is back to its original and its Transaction is null, after a successful save and after one that fails.